In the contract selection control, the expiry dropdown only fills for instrument names containing OPT or FUT. Names containing IF or SF already have the expiry box enabled but show no dates, and IO or SO option names also get no expiries and no strikes. Users cannot pick a contract for these instruments. AUCSO names should keep their current behaviour.

Right now the expiry loader checks that _cgvParent.Expiry has sbSymbol and that cboInstName.Text contains "OPT" or "FUT". The existing comment admits the gap: an earlier step enables cboExpiry for IF and SF names, but this check never fills it, so the user sees an enabled, empty box. In cboExpiry_SelectedIndexChanged, strikes load only when the name contains "OPT", so index and stock options named with IO or SO get no strikes either. I'll widen the expiry check to also accept IF, SF, and IO or SO names, and widen the strike check to accept IO or SO alongside OPT. Both the IO and SO cases must exclude names containing "AUCSO". That string contains "SO", and a plain substring match would wrongly treat it as an option.

These are substring tests, so any other name that happens to contain these letters will also match. That risk is already there with the current checks, but the instrument list probably needs a look. Tests should cover each prefix. Expiries should load for IF, SF, IO and SO names. Strikes should load only for OPT, IO and SO names. An AUCSO name should get neither expiries nor strikes.